The doc comment on the cluster hover summary's Show method says the same thing twice. It has a summary and a remarks block that overlap and word the false return differently. Replace them with one clear description that says when the method returns false and where positioning happens, so readers get one consistent account.

Right now Show carries two documentation blocks. The summary says it fills and shows the breakdown beside a hovered cluster, returns false when there is nothing to show or the inspector already is, and notes that positioning happens per frame from the hover update. The remarks block then describes the same behavior again in more detail: false covers the inspector being open, the leader not being clustered, or the panel failing to build, so the caller can fall back to the normal pin tooltip. The two overlap, and the vaguer first wording could mislead someone about the false cases.

I'm folding everything into one summary. It keeps the opening sentence, uses the precise list of false cases and the fallback note from the remarks, and ends with the per-frame positioning note. Then I drop the remarks block. This only touches comments, so the method body and signature stay as they are and there is nothing new for a test to pin down.